The command-line host that drives the game frame by frame has grown more complicated than it needs to be. It tracks the finger with three flags and two positions, exposes members that nothing outside it needs, and repeats the same "advance one frame, print nothing" step in almost every command. I want it pared down to a small, private surface. The commands (tap, touch, release, key, type, wait, screen, quit) must keep the touch phases the game sees, and the frame timing, exactly as they are now, so existing scripts still play the same way.

GameHost today keeps the finger in five fields: fingerDown, fingerBegan and fingerLifted as flags, plus fingerX and lastFingerX. Frame() works the touch phase out from them each time. It reports Began on the first frame after a press, then Moved or Stationary depending on whether fingerX differs from lastFingerX. After a release it reports Ended for one frame, and otherwise it clears the touch. The touch, release and key commands each end by calling Frame() and returning "". wait goes through a public Frames helper, and the frame length lives in a public FrameTime constant. ScenePrefabs, Roots and Find are public too.

None of that spread is needed. The finger is really one nullable TouchPhase: the phase the next frame should report, or null when no finger is down. The command sets it. touch gives Began if nothing is down, Moved if x changed, and Stationary otherwise. release gives Ended, but only if a finger is down. After Frame() applies it, Ended decays to null and anything else decays to Stationary. That reproduces the current sequence. A press gives one Began frame, and frames under wait then show Stationary, just as lastFingerX == fingerX did before. A new x gives Moved for one frame. A release gives one Ended frame and then nothing. A release with no finger down leaves it null, so the frame clears the touch as before. Working out Moved at command time instead of frame time is equivalent, because touch always runs exactly one frame right after setting it.

I prefer this to merely tidying the flags, because the flags can encode states that make no sense. An example is fingerBegan still set while fingerDown is false. A single phase cannot. The shared tail becomes one place: touch, release and key break out of the switch, and Run calls Frame() and returns "" once. tap, type, wait, screen, quit and the default still return directly. wait needs no helper anymore. Its loop, which stops early once Finished is set, sits inline. Frames and FrameTime go, and the literal 1f / 60f moves into Frame(), which matches its comment about one frame of 1/60 s.

I also loosen the input handling. The TryParse branches with their own messages give way to float.Parse and Enum.Parse<KeyCode>. A malformed number or an unknown key will now throw instead of printing a line. How the caller reports that still needs a look, so a bad script line doesn't simply kill the session without a word. Splitting the trimmed line and returning "" when there are no parts keeps blank lines harmless. The separate check for lines starting with "#" goes away. I should confirm whether any script relies on those lines being skipped.

ScenePrefabs, Roots (renamed roots) and Find become private. I need to check that no other code in the project reads GameHost.Roots, GameHost.Find, GameHost.FrameTime or GameHost.Frames. Any such use has to change with this, and anything that needs the frame length should use its own value. The sound manager is being cut back in the same pass: fades gone, one effect source per id. A recorded session may therefore sound different, but the frame and touch logic here doesn't depend on it.

A test should script the sequence touch 100, wait, touch 150, touch 150, release, and a second release, and record the phase each frame sees. It should get Began, then Stationary, then Moved, then Stationary, then Ended, then no touch. It should also check that wait runs round(seconds × 60) frames, that it stops once quit or the exit prompt sets Finished, and that key passes the parsed KeyCode to Input.SetKeyDown, with the letter case of the name ignored.